The bonus star has two problems. It never appears in one of its four places, so one spot on the screen is never used. And once the star has been hit, or a new rally has moved it off-screen, clicking where it used to stand still counts as a touch. The star should appear in all four places. A hit should only count where the star really is at that moment.

In the timer3 tick, the first tick of a showing draws `var__game_s_nb` from `rnd.Next(0,3)`. The upper bound is exclusive, so that gives only 0, 1 or 2. The branch for the fourth place can never run. Raising the bound to 4 is enough, since the branches already cover the four values.

The ghost touches come from the two places that park `__game_stardest` off-screen. One sets it to -15,-15 and draws it there; that is probably the game init. The other sets it to -20,-20 after a hit. Neither updates `var__game_s_pos`. That string pair probably feeds the mouse-down hit test, so it still holds the old coordinates. I will write the parked X and Y into both slots, using the same `cul` formatting as elsewhere, right after the rectangle moves. Moving the hit test to read the rectangle directly would also work. But `s_pos` is the variable the rest of the program keeps in step, so keeping it accurate is the smaller change.

A test should reset `var__game_g_tick3` to "0" and run timer3 many times, asserting that all four places turn up. It should check that `s_pos` matches the rectangle. After a hit, a second click on the same spot should leave `var__game_s_touch` "false". Likewise, a click where the star stood before the rally was restarted should leave it "false".